The dialog host identifier "RootDialog" is written out as a string literal in every place that opens or closes a dialog. A typo or a later rename silently breaks showing or closing dialogs. I want one shared definition that all callers use, with behaviour left as it is.

In EntityDetailViewModel<T>, Save closes the dialog with DialogHost.Close("RootDialog") after SaveChangesAsync, but only when IsShownAsDialog is set. The cancel path closes it the same way. The page view models use the same literal to show their detail dialogs: employees, leasings, insurances, extra hours, passwords, Wellpass and Viactiv. BwaDetailViewModel and ExtraHourDetailsViewModel close by the literal too. Nothing checks that these strings agree with each other. I am keeping the string value itself, so I will expose it as StaticProperties.RootDialogId and use it everywhere.

Its value must stay "RootDialog" unless the XAML identifier on the DialogHost changes with it. That markup probably cannot reference the constant directly, so I still need to look at how it sets the identifier. Control flow stays as it is. That includes the IsShownAsDialog check in the base Save, and BwaDetailViewModel still closes without that check. A test could assert that RootDialogId equals the identifier declared in the window. Afterwards I should search the whole project for any "RootDialog" literal I missed.